Several things in the drawing canvas misbehave. Once anything has been erased, every later mouse or stylus release adds another undo entry. Redo still offers strokes from before a new drawing action. The right-button and stylus-button erase paths only work with the point eraser, not the configured eraser type. After a temporary erase, the previous tool is not fully restored. On high-DPI screens the custom cursor's hotspot sits off the drawn centre. Rectangles dragged straight left or straight up are not normalised. Undo/redo and tool switching should behave predictably.

Today `_strokesErased` is set in `_inkCanvas_StrokeErasing` and never cleared. Its own summary says so. Both release paths call `_undoManager.RecordUndo(_currentStrokes)` whenever the flag is true. That covers the normal release and the right-button branch that replays a faked left release. So after the first erase, every later release, even an ordinary pen stroke, pushes an extra undo record. I will reset the flag right after recording in both places, so one erase gives one undo entry, and fix the summary to match.

The right-button release handler and the stylus-button handler both compare `_inkCanvas.EditingMode` with `InkCanvasEditingMode.EraseByPoint`. If the user has chosen a different eraser in `CurrentSettings.EraserType`, the canvas is in that other mode. The check then fails: the faked left release is not sent and the barrel-button erase is not finished. Comparing against `CurrentSettings.EraserType` makes both paths follow whatever eraser is configured. It is simpler than listing every erase mode, and it matches the mode the erase actually entered.

For redo, `UndoManager.RecordUndo` never touches `redoRecords`. After undoing and then drawing something new, Redo can bring back a state from a history the user has already left. The natural fix is for `RecordUndo` to clear the redo stack. I could do that at each call site instead. But every existing caller records a genuine new action, so a default of clearing is the safer choice. The exception is `Redo()` itself: it records the current state before applying the redone strokes. If that cleared redo, any redo after the first would be lost. So I add a `newAction` parameter that defaults to true, and `Redo()` passes false.

In `SetToPreviousMode`, the non-shape branch resets the editing mode to Ink along with the pen cursor, but never puts `CurrentDrawingTool` back. After a temporary erase, anything reading the current tool still sees the eraser state rather than the pen or highlighter the user had. Assigning `PreviousDrawingTool` there fixes that. The canvas still comes back in plain ink editing mode, and the summary should say so.

The cursor builder writes the hotspot from `width/2` and `height/2`. Those are the unscaled dimensions, while the bitmap uses the scaled `w` and `h`. Above 96 DPI the hotspot therefore lands left of and above the drawn centre. Using `w/2` and `h/2` puts it on the centre. Separately, the rectangle normalisation in the shape code uses strict `<` on both axes. It flips start and end only when the drag goes up and to the left. Loosening both to `<=` also flips drags that go straight left or straight up, where one axis is unchanged. A purely horizontal or vertical drag to the right or down is still left as it is.

Tests should pin down several cases. Erase and release, then draw and release again: exactly one undo record comes from the erase. Undo, draw a new stroke, then Redo: it returns null. Undo twice, then redo twice: both redos succeed. Erasing with the right mouse button or the stylus barrel button works when `EraserType` is not `EraseByPoint`. After a temporary erase, `CurrentDrawingTool` equals the tool used before it. On a scaled display, the cursor hotspot equals half the scaled size. A rectangle dragged straight left ends up with its start point top-left.